Some local variable names in the main window code say the wrong thing. In the size setup, the values called "available" width and height are really the minimum window size, and they also act as the floor for the maximum. In the close handler, the flag named as if it meant "force closing" really only says whether the app reports the system session is ending. Rename these so the names match what the values mean, with no change in behaviour.

In the sizing code, `availableWidth` and `availableHeight` are the work area minus 40, clamped between 380 and 460 for width and between 460 and 560 for height. They are assigned straight to `MinWidth` and `MinHeight`, then used as the lower bound for `maxWidth` and `maxHeight`. The comment above them already calls them the minimum size. "Available" suggests the usable work area, which is a different quantity. That is the misleading part, because the maximum is computed from `workArea.Width - 20` and a reader could mix up the two. I'm renaming them `minWidth` and `minHeight`. Changing the case avoids a clash with the `MinWidth` and `MinHeight` properties while keeping the link between them obvious.

In `OnClosing`-style logic, `appForceClosing` is only the result of `Application.Current is App { IsSystemSessionEnding: true }`. It is one of three inputs that are combined into `isForceClosing`. The current name looks like the combined result, and that hides the fact that `_isSystemShutdown` and `Environment.HasShutdownStarted` are separate triggers. `isAppSessionEnding` names what it actually checks and fits the App property it reads.

This is a local rename with no change in behaviour. The clamping bounds, the 20 DIP margin, the 520 and 760 preferred sizes and the close condition all stay the same. Other files get the same kind of tidy-up, so I'll keep the naming style consistent. No new test is needed beyond the existing ones still passing. If there is a sizing test, it should still pin that `MinWidth` never exceeds `MaxWidth` on a small work area.